The cut-view command still sets its pick mode and view type using the old generic values (pick "all", pick "lines", view "XZ"). The pick and view type enumerations now have more specific members. Its steps should pick all objects, then lines in step 2, then all objects again. The computed angles should be tagged as a front view, matching how the right-click abort already resets picking.

Right now SetStep1 and SetStep3 set Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.all, and SetStep2 sets it to ePickTypes.lines. The visual-angle computation near the end tags visAn.viewTyp as eViewTypes.XZ. Other commands are moving their pick, box and view types onto more specific members. The right-click handler of this same cut-view command now resets picking to ePickTypes.AllObjs. So step 1, step 3 and that abort path have to agree, or the command ends up in a different pick mode depending on how it got back to step 1. I map all to AllObjs and lines to LineModeAll.

For the view type I use eViewTypes.Anim2_oLogo_oDim_Front. It is a front member that corresponds to the XZ plane the angles describe. Its name is unclear to me, so I'll check the enum's documentation that it really means a front view with no animation side effects. This applies in both branches, since the assignment comes after the rotX/rotZ branches. A test should check three things: step 2 leaves the cache in line pick mode, steps 1 and 3 and the right-click abort all leave AllObjs, and the returned angles carry the front view type.